Each time the magazine page is composited, a fresh material is created with the "Custom/CombineTextures" shader and never freed. Repeated page builds pile up orphaned materials. The compositing path should release every material it makes, so memory stays flat over long sessions.

In PhotoMagazineRoot the compositing routine assigns `material = new Material(Shader.Find("Custom/CombineTextures"))` every time it runs. It sets _TextureBack and _TextureFront and uses the material to combine the back image with the car texture. At the end it destroys render_tex_3, render_tex_2 and render_back_tex, but the material stays alive. Unity materials are native objects that are not collected when the C# reference is overwritten, so each call leaks one. I will destroy the material together with the render textures in the cleanup block and update the comment so it names the material as released too.

The material is stored in a field, so the next call overwrites whatever that field holds. As a guard, I will also call Destroy(material) before the reassignment. That covers an earlier run that threw before reaching cleanup. Destroy on a null reference is harmless, and Destroy on an already-destroyed object should be as well. result_tex must not be destroyed here, because mImages still holds it until DestroyTextures runs.

The sibling PhotoMagazineContent render path has the same problem: its render_tex should be destroyed once the texture has been read. A test should run the compositing many times and check that the count of live Material objects does not grow.